In the RET sheet, the month cells add the extra amounts from the OSCP sheet: C9 adds rows tagged "E" to issued income, and C5 adds rows tagged "R". The year-to-date cells beside them, D9 and D5, do not. They add up only the CFDI rows. So a year-to-date figure can be smaller than what the month figures add up to, and the cumulative totals used for the tax calculation come out understated. The year-to-date cells should include the same OSCP amounts as the month cells, for every month up to and including the selected one.

Right now C9 in `h23` sums CFDIE column O for rows with S above 0 and L equal to 6. It then adds a second SUMAR.SI.CONJUNTO over OSCP!D5:D44, filtered on A being "E" and B being 6. D9 has the same CFDIE part, but its L filter is a range, ">0" and "<7", which makes it the running total through month 6, and it has no OSCP part. The received side follows the same pattern. C5 combines CFDIR for month 7 with OSCP rows tagged "R" for month 7. D5 covers CFDIR months ">0" to "<8" and leaves OSCP out. So every OSCP amount reaches a month cell and never reaches a cumulative cell.

The cause is that the OSCP term was added to the C formulas only, and the D formulas were never given a matching term. The fix is to append to each D formula an OSCP term with the same tag as its C cell and the same month bounds that D already uses for the CFDI data. For D9 that means tag "E" with B ">0" and "<7". For D5 it means tag "R" with B ">0" and "<8". Reusing the exact bounds of the CFDI part keeps both halves of the cumulative sum covering the same months.

I considered two other ways. One is to build D from the C cells of earlier months. That would not work, because C is overwritten for the selected month, and the earlier months' values are not kept anywhere in this sheet. The other is to drop the B criterion from the OSCP term. That is simpler, but it would pull in OSCP rows for months after the selected one. Mirroring the ">0"/"<N+1" pair matches how CFDI is already handled. It also leaves out rows whose month is blank or 0, which seems right, since those rows do not belong to any month.

The OSCP range stays fixed at rows 5 through 44, as the existing comment says, and it does not depend on AB1 or on `rowsE`/`rowsR`. I keep the new term on those same fixed rows. The lower rows, C10/D10 and C6/D6, sum column S and have no OSCP term in either the month cell or the cumulative cell. They are already consistent with each other, so I leave them alone. The tags must not get swapped: "E" belongs only with the issued-income cell and "R" only with the received cell, exactly as in the C formulas.

These blocks are tied to particular months. C9 uses 6 together with a comment naming CC7ISR, and C5 uses 7. So the formulas for the other months, and the general path that takes the month from the selection in RETENCIONES, probably build the same cells too. Those places need a look so the cumulative OSCP term is added everywhere a month cell adds one, not just here. Otherwise some months would still understate year-to-date.

A test should pick a month and check how the formulas end. C5 should end with the OSCP "R" term for that month. D5 should end with the OSCP "R" term bounded ">0" and "<month+1". D9 should end with the OSCP "E" term under the same bounds. Checking only the end of each formula keeps the test independent of how many CFDI rows are present, since `rowsE` and `rowsR` change the earlier part of the string.